The connect test expects a manual gain of exactly 128 after connecting. That breaks whenever the stub device's register 4 holds a different high byte, for example when another test leaves the gain changed. The test should check the gain the device actually reports, so it stays correct whatever gain is stored.

Right now the connect test waits until TBAR_manual_gain equals the literal 128, on the assumption that device.txt puts 128 in register 4's high byte. Other tests move the gain bars and then put them back, and that depends on timing. The shared Connect helper is also being hardened to deal with half-closed links. So a hard-coded gain is brittle: it pins the fixture's content instead of the behaviour I care about, which is that connecting reads register 4's high byte into the bar. I'll read Device_registers(4, 1)(0), shift it right by 8 to get the expected gain, and compare the bar to that.

I read the register after Connect has returned but before the wait. That is fine, because the stub's register is the source the form reads from. The beam count of 378 stays a literal for now. The checks on settings enabled, the beam count and the status text keep their current form.